The shell tests (sign-in and sign-out, web token, relayed links, top bar) carry their own fixed 15-second timeout and pass it to every wait on rendered markup or navigation. That puts this one class on a separate wait budget from the rest of the suite. Changing how long UI waits may take then means editing this file by hand, and it is easy to miss. These tests should use the same default wait timeout as everything else, so the budget is set and adjusted in one place. What each test waits for and asserts must not change.

Right now ShellTests declares a private static readonly TimeSpan named Wait, set to fifteen seconds. It passes that value to every bUnit WaitForAssertion and WaitForElement call in the class. That covers the redirect to /home after sign-in and to /user when already connected, and the "Page not found" route. It also covers the pending sign-in helper waiting for button.btn-subtle, the forged callback error text, cancelling back to button.btn-img, and disconnect clearing auth.IsConnected. The web token feedback and clear flows use it too, as does the relayed SoundCloud set link landing on the library playlist URL. So every asynchronous wait in this class runs on a timeout the class chose for itself.

That is the problem. The timeout belongs to the whole test environment, not to this class. With a private copy here, any change to the shared default, whether longer for slow CI machines or shorter to fail fast, silently skips these tests. Someone reading a failure would also have to notice that this file waits by a different rule. The tests build their contexts through TestEnv.NewContext(), so that is probably the natural home for the default wait budget. I still need to check how it configures the default and confirm it is generous enough for these flows. Several of them go through the loopback relay and the stub browser on PATH, so they are slower than pure render assertions.

The fix is to delete the Wait field and call each wait helper without an explicit timeout, so bUnit uses its configured default. I considered moving the constant into a shared static that every test class passes explicitly. That would still make each call site restate a value the framework already keeps as a default, and any new test that forgets to pass it would drift again. Leaning on the framework default means nobody has to remember anything at the call site.

The condition in each wait must stay exactly as it is: the same EndsWith, StartsWith and Contains checks, the same selectors, and the same follow-up assertions on AppStorage keys, auth.Username, HasWebAuthToken and the plan badge. Only the timeout argument goes. I also keep the InvokeAsync wrappers around clicks and inputs as they are, since they are about dispatcher context, not timing. The helper that opens a pending sign-in and waits for the cancel button changes the same way, so both callers of it inherit the default too.

The edge case is the default itself. If it is shorter than fifteen seconds, the flows that cross process boundaries may start timing out on loaded machines. The OAuth callback through the relay, the xdg-open stub and the webtoken deep link are the ones at risk. Before settling on this I want to look at the default the test environment sets and, if needed, raise it there rather than here. No other file needs changing for this class. Other test classes may also pass their own timeouts, which is worth a quick search so the suite ends up consistent.

No new test is needed. The existing facts pin the behaviour down as long as they still pass under the shared default. What matters is that every wait still resolves on the same condition, and that a hang still fails with bUnit's timeout error rather than hanging the run.